Across the company-user PC client, every check of a stored-procedure result compares ResultCode against a bare literal 1 to decide success. The meaning of that 1 is written down only in scattered comments, and the comparison is copied, in both orders, into many forms, dialogs and objects. I want success checks to say what they mean and to rely on one shared definition. A reader should see "this is the OK code" at a glance, and if the success code ever changes it should change in one place. Behaviour must stay exactly as it is today.

Today every caller of ObjProcedureResult decides success with a bare literal. It writes `1 == result.ResultCode`, `1 != result.ResultCode`, `ResultCode == 1` or `ResultCode != 1`, sometimes on its own and sometimes joined with a null check or a message check. In this delivery-area form there are five such sites. Two are paths that add a grid row through addGridViewDataRow when the result is OK. The other three sit in the copy switch for COMPANY, shop management group and shop, and each bumps nCopiedCount. Elsewhere, comments such as "Only ResultCode 1 counts as success" carry the meaning that the code leaves implicit. That is why the value is easy to mistype and hard to search for.

I'll give ObjProcedureResult a named constant, RESULT_OK, and replace the literal at every comparison site, not only in this file. Swapping just some sites would leave two spellings of the same rule. I'm choosing a constant over a helper like an IsSuccess property. A constant keeps each condition's shape identical: the null guards stay where they are, and the compound `!= OK && message not empty` checks keep their exact short-circuit order. Only the operand changes. An enum would force casts wherever ResultCode is compared or assigned from procedure output. The constructor call `new ObjProcedureResult(0, 0, "")` stays as it is, because it is not a success comparison.

RESULT_OK must equal 1, and it must have the same type as ResultCode, so every comparison keeps its current meaning. Reversed forms like `1 != result.ResultCode` need the same swap. I still need to grep for any `ResultCode == 1` or `1 ==` that I miss, including ternaries that pick a message icon. A test should check that RESULT_OK is 1. It should also check that a result built with code 1 makes these branches take the success path, and that any other code does not.